In TIcon, GetEmpty and HandleAllocated compute their answers through a temporary integer flag set to 0 or 1 and then compare it with zero. This is roundabout and hard to read. Both should return the boolean directly, with exactly the same results as now.

Right now GetEmpty reads FImage into a local, sets IsEmpty to 0 when either Image.FIcon or Image.FMemoryImage is non-null and to 1 otherwise, then returns IsEmpty != 0. HandleAllocated works the same way: Allocated is 0 if FImage is null, FImage.FIcon is null, or the icon's Handle equals IntPtr.Zero, and 1 otherwise. The integer detour adds nothing. I'll return the conditions directly. For GetEmpty I apply De Morgan, so the method returns FIcon == null and FMemoryImage == null. For HandleAllocated I negate each part of the OR into an AND of != tests.

Order of evaluation matters in HandleAllocated. With short-circuit && in the same order, a null FImage or FIcon still stops evaluation before Handle is dereferenced. GetEmpty still dereferences Image without a null check, as it does today, so its behaviour stays the same. A test should cover every null combination and a zero Handle, and expect the results to be identical to the current ones.